The SQL Server dialect's expression builders for text projection and date truncation are harder to read than they need to be. Each one declares a local string, assigns it in every branch or switch case, and then returns it at the end. In DateTrunc, a variable named `local` holds either the raw column or its UTC-shifted form, which is misleading because it has nothing to do with local time. I want these methods tidied so each branch plainly returns its SQL and the naming says what the value is. The generated SQL must stay exactly the same.

In the first method, the hierarchyid, spatial and default branches each assign a different string to `expression`, and the method then returns it. One earlier branch already returns its CAST to varchar(50) directly, so the rest of the method follows two styles. DateTrunc works the same way. It computes `local`, which is either SWITCHOFFSET(col, '+00:00') when the column HasTimeZone or the bare column expression. Each of the Day, Week, Month, Quarter and default cases then assigns `expression` and breaks, and the method returns at the end. The name `local` is the opposite of what the value is when a timezone is involved, because it has been shifted to UTC offset zero.

I'll return straight from every branch and case. That removes the accumulator and the break statements. It also leaves no path that could reach a missing return, because the compiler checks that every switch path returns. DateTrunc has a default case and the first method has a final else. I'll rename `local` to `expr`, which is neutral and fits `columnExpr`. Another option is to turn DateTrunc into a switch expression, which would be more compact. I'm keeping the switch statement because the Week string is long, and a statement keeps each bucket readable on its own line. The string pieces, the format placeholders and the order of the branch conditions stay as they are. That matters most for the hierarchyid test, which only applies when the type is ReadOnlyText and the native type matches case-insensitively.

This is behaviour-preserving, so there's nothing else in the file to change. Related cleanups nearby, such as renaming the error-code constant for 230 and replacing the literal "SQL Server" with DisplayName, are separate from this method. Tests should pin the exact SQL text for each DateBucket, both with and without a timezone, and for the hierarchyid, spatial and plain text paths. That way any accidental edit to a string shows up.